Reservation handling has several faults. Order items report the product's menu modifiers at default amounts rather than what was actually added. The client consent flag reads the loyalty setting instead of the promotional one. Back-to-back bookings are treated as conflicts. Changing only a reserve's tables skips the availability check. Status is checked only for banquets. A blank name wipes the client's name. Modifiers are matched by the wrong id. A failed re-creation ends in a null-reference crash instead of the real error. All of this should behave correctly and fail with meaningful messages.

When an order is serialized, each item's modifiers come from i.Product.GetSimpleModifiers(null) with mod.DefaultAmount. That lists what the product could take at default quantities, not what the guest ordered. The right source is i.AssignedModifiers, taking mod.Product.Id and mod.Amount. The same id confusion shows up in two more places. When the reservation is rebuilt for re-creation, each Modificator gets m?.Id, which is the assigned modifier item's own id, not the product id. When quantities are edited, the existing modifier is looked up with x.Id == new Guid(mod.Id), but the incoming id is a product id, so that lookup probably never matches. Both should compare or emit Product.Id, so ids stay consistent in both directions.

The client block sets consent_pd from ReceivesLoyaltySystemNotifications. The edit path nearby says Consent_pd drives the notification flags, so the outbound value has to come from ReceivesPromotionalNotifications. Otherwise a guest who opted into promos reads back as not consenting. Also in the client update, ChangeClientName runs whenever the new name differs ordinally. A null or whitespace name therefore counts as a change and blanks the stored name. I'll skip the rename when the incoming name IsNullOrWhiteSpace, which matches how a null Consent_pd leaves the flags untouched.

The overlap predicate has two boundary mistakes. Its second clause uses EstimatedStartTime <= endDate, so a reserve starting exactly when the requested slot ends counts as a conflict. That blocks back-to-back bookings. Its third clause uses EstimatedStartTime + Duration < endDate, so an existing reserve lying inside the slot and ending exactly at endDate is missed. I'll make the second strict and the third inclusive. The sibling check in another file already uses <= in the third clause and gets the same strict change in the second, so the two stay in agreement. A test should cover a reserve ending exactly at the start, one starting exactly at the end, and one fully inside ending at endDate.

In the update flow, CheckStatus(reserve) runs only inside the IsBanquet branch, so an ordinary reserve can be edited whatever its status. It moves before the branch. Validation of the new slot runs only when isTimeDiff or isDurationDiff holds. Yet the block that follows already takes data.TablesIds in place of the current tables when any are given. A table move with unchanged time and duration therefore never gets checked. Adding data.TablesIds.Any() to the condition fixes that without touching the table-selection logic.

The re-creation path cancels the old reserve and then calls CreateBanquet or CreateReserve. The comment says these return a failure object and leave the out reserve null rather than throwing. The code then reads banquet.Id or r.Id and gets a NullReferenceException, which hides the actual reason. I'll keep the returned object and, when the out value is null, throw an exception whose message is read from headers.Error.Message through JObject.FromObject. I'll extend the comment to say the update then fails with that error. The ordering, where the cancel happens first and a failed create leaves the old reserve cancelled, stays as it is.

Tests should cover these cases. An order with an added modifier must serialize the assigned quantity and product id. Editing a modifier quantity must find the existing modifier. A table-only update must run the conflict check. A closed non-banquet reserve must be rejected. A whitespace name must be ignored. A create failure during re-creation must surface the error message rather than a null reference.